The XML doc comments in the invoice list form frmBazaFaktur are written in Polish, so they do not match the English comments being used across the UniwersalData forms. Developers who do not read Polish cannot follow them. Each comment should say the same thing in English.

In frmBazaFaktur, two doc comments are in Polish. The class summary says the form lists invoices from classBazaFaktur, filters them by buyer, number and date range, and deletes the selected invoice. The summary on Odswiez says that an unticked date does not limit the list, and that DateTime.MinValue is what GetListaFaktur gets in that case. The neighbouring forms, frmDodajMiernik and frmDodajPomiarowca, are getting English versions of their comments in the same style. This file should follow so the folder reads consistently.

I will translate the comments and not rewrite them, keeping the same facts. The unticked-date means DateTime.MinValue convention matches how the other forms describe it, so I keep the wording parallel. Only the comments change and the code stays the same, so there is no behaviour to test. The project should still build.